The static MessageBox.Show helper creates the dialog window on whatever thread calls it, and only the showing goes through the application dispatcher. Calling it from a background thread therefore fails or misbehaves. Show should be callable from any thread, with the window created and used entirely on the UI thread, and it should still return the user's result.

Right now Show builds the MessageBox and sets Topmost on the calling thread. After that it sends everything else, such as setting Icon and Title, through Application.Current.Dispatcher.Invoke. A WPF Window belongs to the thread that creates it. If a worker thread calls Show, the window ends up owned by that thread, and the dispatcher lambda then touches it from the UI thread. That probably throws a cross-thread access error. It also means the constructor's own UI work runs off the UI thread.

The simplest fix is to move the construction, together with the Topmost initializer, inside the Invoke lambda, so the window is local to the UI-thread work. Invoke is synchronous, so ret is still assigned before it is returned, and the signature and callers stay as they are. isChecked is still applied after construction, inside the same lambda. The Icon fallback and the caption handling are unchanged.

A test should call Show from a non-UI thread and check that it neither throws nor returns before the dialog closes. A second case should call Show from the UI thread itself, where Invoke runs inline, and check that it still works.